The section's master sample period range code still filters devices with the old synchronized download-mode value, which no longer matches how the device model names it. The section should keep building and keep intersecting the sync ranges of synchronized link devices only, as before.

The loop over Network.LinkDevices keeps only devices whose DeviceCapabilities.DownloadMode is DownloadMode.Synchronized, then narrows MinMasterSamplePeriod and the max from each device's SyncCapabilities. The device and link vocabulary is being reworked across the sections code. The synchronized mode now appears to be DownloadMode.Sml, LinkType.Sync becomes LinkType.Synchronous, and LinkDirection's Publisher and Receiver become Publish and Subscribe. So this filter has to use Sml. I could map the old name onto the new one with an alias, but that would leave two names for one mode. Comparing against Sml directly matches what the master wizard code now does for its subscriber check. While here I drop the Utilities and Views usings, which the file probably no longer needs. I still need to confirm the build.

The behaviour must not move. A test should pin the documented examples. Sync ranges 250..4000 and 500..8000 intersect to 500..4000, and the defaults 1000 and 2000 give 1000. A non-synchronized device with a wider or narrower range must not affect the result.